The chip-selection dialog and the auto-program settings dialog are still old Windows Forms windows. Other windows such as the waiting and confirm prompts already use WPF, so these two look and behave differently. Both should become WPF dialogs that open from the same places and work the same way. The auto-program settings dialog should also work out which OTP and config options apply from the current chip itself, so callers stop passing in pre-computed flags.

Today SelectChip builds a DeviceSelect form, checks ShowDialog against System.Windows.Forms.DialogResult.OK and reads CurChip. The auto-program setup builds an AutoProConfig from isClearRom, isCheckRom, isEncrypt, isProConfig, chipOtpConfigEnable, chipOtpEnable and is32Bit, and checks the same OK result. I am replacing both with WPF windows, ChipSelect and AutoProgramConfig. WPF's ShowDialog returns a nullable bool, so the checks become comparisons with true. That also means closing the window from its title bar, which leaves the result false, counts as a cancel just like pressing cancel. The selected chip property on the new window is Curchip, so the read changes with it. ShowInTaskbar is also a property of a WPF Window, so setting it to false stays.

For AutoProgramConfig I pass currentChip and isOtp and let the dialog decide which OTP and config options to offer, instead of passing three flags the caller computed. That keeps the chip-specific rules inside the dialog. chipOtpConfigEnable is still computed just before the call, so I need to check whether anything else still reads it, and whether chipOtpEnable and is32Bit are still needed elsewhere. The autoConfig and chipselect fields change type to match, and any other code that uses them needs a look. Tests should show that choosing a chip and pressing OK sets the current chip, and that cancelling or closing the chip dialog leaves it unchanged. They should also show that pressing OK in the auto-program dialog copies its selections back, while cancelling keeps the previous flags.